Sending the whole configuration to the device skips the range checks that the outputs screen applies. If an output field holds something out of range, such as a seconds value above 255, the outputs screen's own send button refuses it. The "send everything" flow, though, still tries to send the outputs. Each output step should be refused in that case, so the device keeps its previous values. The failed outputs should then appear in the "No se pudo enviar" list, the same way other sections whose screens reject their fields already do.

Today the click handler on configOutputsSendToDevice_button builds a FieldValidator inline. It checks the twelve output fields (trigger ON/OFF in 0–65535, seconds ON/OFF in 0–255, for outputs 1–3) and returns early if IsValid fails. Only then does it start SendAllOutputs. The whole-configuration send flow builds its own step list, and each "OUTPUT i" step just calls SendMessageToDevice with OutputSetCommand(output). Because the validation lives inside a lambda, the whole-config path cannot reach it, so invalid values go straight out.

I want both paths to use the same rules. So I'll move the validator into a private method on stateMachine, OutputsFieldsValid, which returns v.IsValid(this). The button handler becomes a one-line guard. In the whole-config flow, each OUTPUT step calls it and sends only when it passes. Copying the twelve checks into the other file is the other obvious option, but the two lists would drift apart. Keeping FieldValidator, instead of a bare parse check, keeps the same labels and the same message canvas behaviour. A step that sends nothing probably gets no response and ends up in the failed list, like the BT case. I still need to check how the step loop times out unanswered steps.

One edge case is that the validator runs once per output step. With a bad field, all three OUTPUT steps fail, even if the bad value belongs to output 3 only. That matches how the outputs screen treats the section as a single unit. It also means the error message may be raised up to three times, so I should check that the message canvas copes with that. The validation in OutputsFieldsValid has to be exactly the same as the screen's, including the bounds and labels.

The existing test that makes BT fail should be extended. It should set configOutput3SecOff_input to 300 and then run send-all. The test should assert that the failure list reads "BT, OUTPUT 1, OUTPUT 2, OUTPUT 3". It should also check that the tracker's OUTPUT_3 secOff keeps the device's prior value of 5, which proves nothing was sent. The FOTA_WIFI_SET assertion should stay, to show that the later steps still run.